Item indices in the snapshot-watching code are no longer plain ints, so the places that fetch an item by index from `iViewModel.Snapshot.ElementAt` probably no longer build. Each watcher should still report the right item, whether it is already cached or arrives later.

Today the single-item watcher looks up its item in two places, both via `Snapshot.ElementAt`. One is at start-up, using `this.iIndex`, where an already-cached item is reported at once. The other is in the `ItemCached` handler, using the incoming `index` after checking that the snapshot is still current and that `index == iIndex`. The index appears to be carried as a type other than int now, probably a wider or unsigned one, while `ElementAt` still wants an int, so the implicit conversion fails. I could change `ElementAt` to take the new type, but it is shared by every snapshot consumer. An explicit `(int)` cast at each call site keeps that API unchanged.

The cast is unchecked, so an index above `int.MaxValue` would wrap. I assume snapshot sizes stay well inside that range, but it is worth a look. The same lookup sits in other watchers, the range loader and the Id-matching one, and they need the same cast. Tests should cover both paths: an item cached before watching is reported with the initial-load flag, and a later `ItemCached` for the watched index unhooks and then reports it once.